The pool manager mixes up prefabs and ignores some positions. When two different prefabs share a component type, such as two Transform prefabs, spawning one can hand back a recycled instance of the other. Asking for an instance at the exact point (0,0) also places it at the default spawn point instead. Each prefab should get its own pool unless the caller passes a key. A position the caller gives, zero included, should be honoured. Instances that lack a PoolMember should be detected reliably, so recycling and tagging behave as intended.

At present every public Spawn overload that does not take an explicit key passes original.GetType().Name as the pool key. Since the prefabs here are usually loaded as Transform or some other shared component type, all of them end up in one pool. pool.GetInactive<T>() then returns whatever inactive instance of that type it finds first. So after a CardSlot is recycled, a request for a CardPlaceholder can get the old slot back, renamed but otherwise still a slot. The summary comment even describes this sharing as the design, and that design is the bug. I'll default the key to original.name, so each prefab gets its own pool unless the caller passes poolKey. I'll also rewrite the comment to say this.

The second problem is the position. The overloads without a position pass _defaultSpawnPosition, and the shared body then runs position == default ? _defaultSpawnPosition : position. A caller who really wants Vector2.zero cannot get it, because zero is the same value as default. I could pick some other sentinel value, but any real Vector2 can also be a real request. Making the parameter Vector2? keeps "no position given" apart from "zero". The position-less overloads pass null, and the body resolves position ?? _defaultSpawnPosition into a local spawnPosition. That local is used both in CreateNewInstance and in the world-space assignment to instance.transform.position. The public overloads keep their Vector2 parameters, and it converts implicitly, so callers don't change.

While I'm here, two null checks are probably wrong for Unity objects. In Recycle, poolMember is null skips Unity's overloaded equality. A missing component from GetComponent can probably come back as a destroyed-looking object that is not reference-null, so the warning path would never run. In CreateNewInstance, GetComponent<PoolMember>() ?? AddComponent has the same flaw: ?? checks only the raw reference, so AddComponent may never be called and member.poolKey would be set on a dead object. I'll switch to == null and write the fallback as a plain if. The original is null guard at the top of Spawn I'll leave alone for now.

Edge cases: two prefabs with the same name but different contents would still share a pool. I accept that, since names act as identifiers here and callers can pass an explicit key. Instances already made carry their poolKey in PoolMember, so Recycle sends them back to whatever key they were created with, and that stays consistent. Once an instance is spawned the name can change through objectName, but the key is taken from the prefab, not the instance, so renaming does not affect which pool it goes to.

Other code to check: any caller that relied on type-based sharing, for example by spawning one prefab and recycling into a pool that another prefab later draws from, probably needs an explicit key now. I'll search the callers for that.

The test should enter the game, spawn a CardSlot and recycle it, then spawn a CardPlaceholder at Vector2.zero. It should assert that the placeholder is not the recycled slot and that its position is exactly Vector3.zero. Spawning a CardSlot again should then give back the same recycled instance, which proves per-prefab reuse still works. The test should finish with no logged errors.